Contours drawn at a level that exactly equals grid cell values come out wrong. This is common with whole-number data and round intervals. Where the level passes through cell centres, points on the line are dropped, so lines are broken or missing. Where a run of cells sits exactly at the level, like a ridge, the same stretch can be produced twice. I want lines at such levels to be whole and counted once: a straight line through centres, a single line along a ridge, and closed rings on a hill wherever the grid's edge does not cut them.

In the triangle intersection routine, each edge gives a crossing point when dzz, the fraction along the edge from vertex jj, is strictly greater than zero. A crossing exactly at vertex jj is skipped, on the assumption that another edge adds it. For a level equal to a vertex value, nothing else adds that point, so the segment through a cell centre loses an end. Contours at levels like 25 on cells valued 15, 25, 35 then break apart or vanish. I am changing the test to dzz >= 0 so the vertex crossing is kept.

Keeping it has two knock-on effects in the contour assembly loop. First, a triangle whose only contact with the level is a single vertex now yields fewer than two points. The loop currently handles only Nothing, so it has to skip anything shorter than two points before reading seg(1). Second, a triangle edge that lies entirely on the level is produced by both triangles that share it when both dip below the level, as on a ridge. The LineMerger would then see the same segment twice and build a doubled or tangled line. I will keep a set of segments already added, keyed by endpoints put in CompareTo order so that direction does not matter, and skip repeats. The key is built after MakePrecise, so both copies snap to the same coordinates. I prefer this to suppressing one triangle's output by position, which would need casework for which side lies below.

The zero-length check stays as it is. I am leaving the ordering alone, so that check still catches degenerate segments before the set sees them.

The test should pin down three cases. A level through cell centres at x = 25 gives one line whose Y values are 5, 15, 25, 35. A ridge 25 - |x - 25| gives one line of four points at x = 25, not a doubled one. A 5×5 whole-number hill peaking at 40, contoured by interval 10, gives four open pieces at 10, cut by the grid corners, and closed diamonds at 20 and 30. There is no line at 0 or at the single top cell. Every point satisfies |x-25|+|y-25| = 40 - level. The 20 ring has envelope 5..45, and the contour polygon at 20 has area 800.